The city scene's presentation and building rules have no tests. Nothing checks that a building between the camera and the player turns see-through and returns to normal once it moves away. Nothing checks that each rival off screen gets an edge-of-screen arrow in its own colour that hides when the rival comes into view and is gone after the round. Building levels read from the name code, sinking and disabling of fallen buildings, the chase list filtered by level, and the level a dropped object takes on landing are also unchecked. I want tests that pin these down so regressions show up.

The existing tests in this class drive the scene through the game-test host. They boot or start a round, wait a few frames with Host.Wait, and check what the scripts leave behind, such as the single PersonActor after a wait. The visual side of a round is not checked, and neither are the building rules. I will add two tests in the same style: one for the camera and arrows, one for buildings.

For the camera, I start a round and park the robots so they don't move things around. Then I take the office building "4002_Office" and its first material, and put the office halfway between the Main Camera and the player. After one frame the shader should be "Mobile/Diffuse Alpha" and the colour exactly the Color32 (112, 124, 174, 61), cast to Color so the equality compares like with like. When I move the office to (20, 0, -20), the shader should go back to "Mobile/Diffuse". I wait a frame before moving anything, so the fading script has run at least once with the office out of the way.

For the arrows, I pick the first robot as the rival. I find its arrow among the UI canvas children: a child named "Arrow(Clone)" whose first Image, inactive ones included, matches rival.SkinColor. Single() on that query also pins "one arrow per rival". With the rival 100 units along +x, the arrow should be active, turned to 270 degrees in z, and anchored at (540, 0, 0), the right edge. With the rival at a small offset in front of the player, the arrow should be inactive. After waiting 124 seconds the round is probably over, and no arrow clones should remain on the canvas.

For buildings, a plain Boot is enough. Grouping BaseBuilding components by the first four characters of their names gives levels 1 to 4 for 1001, 2001, 3011 and 4002, so the level comes from the leading digit of the code. BuildingPool.GetEateBuildings(2) returns 19 buildings. On the bench, the downward pull should add (0, -200, 0) of force to its Rigidbody each frame, measured as the difference of addedForce across one frame. Lifting the bench to y = 2 should drop it from the chase list, so the count falls to 18 with no frame passing. Putting it at y = -61 should deactivate it on the next frame.

The landing case is the subtle one. I build a "4003_Hotel" tagged "building" while it is inactive, and add its collider before its BaseBuilding, so the component wakes with the collider in place. I place it 8 units above the lamp, and its level should read 0 while it is still in the air. When I set it just above the lamp, it should take the lamp's level of 1, because a building below gives its level. When I move it over a plain "Ground" box far away, it should fall back to its own level, 4, taken from its name code.

Exact numbers matter in this test. The angle and scalar checks carry a tolerance, and the colour, the anchored position and the force change are compared exactly. The other unused scripts are covered by a separate test class, each in a small scene of its own, so here I stay with what the city scene itself runs.